The tests for the My Projects search and the project-class editor work only because each test first calls GetComponent on a hosted object, which quietly attaches the NGUI component that the handlers later read. The harness should provide the search toggle's UIToggle and the two NGUI input boxes itself, so the tests describe user steps and cannot break if that setup line goes missing.

Today ToggleSearch calls Host.Find("BtnSearchToggle").GetComponent<UIToggle>() and throws away the result. Search does the same with UIInput on _searchMyProjectUIObj. The class-editor test does it on _inputNewProjectClassNameObj. None of these lines assert anything. They probably exist only because the hosted GetComponent creates the component on demand, so that ToggleButton.BtnToggleOnClicked, Menu.SearchMyProjectOnSubmited and Menu_Class.BtnAddNewProjectComfirmOnClicked find an NGUI component to read. That means the object's shape depends on which test happens to touch it first. MenuStartTests has the same workaround for the toggle.

I'd rather declare the shape where the scene is built. I'll register BtnSearchToggle with both ToggleButton and UIToggle. I'll share _searchMyProjectUIObj with Menu and _inputNewProjectClassNameObj with Menu_Class, adding a UIInput to each. Then every handler sees the same object with the NGUI input already on it. With that in place, I can drop the priming calls here and in MenuStartTests. Afterwards the existing runs still need to pass unchanged: the toggle sprite flipping to "btn-close", searches filling the grid, an empty class name leaving the add panel open, and "书房" being accepted. Those runs now prove the harness wires the components without the tests' help.